The WPF integration still uses debugger state and stop-reason names that no longer match the debugger's enums. Editors should be editable only when no debugging session exists, and an unhandled-exception stop should again offer exception evaluation. Both should behave as in the MitaVo integration.

Today the WPF state-changed handler makes every editor in `editorContainer.Editors` read-only unless `Debugger.State` is `DebuggerState.Stopped`. The stopped handler calls `OnException` only when `StopReason` is `ExecutionStopReason.Error`. The TypeScript debugger now reports `None` when idle and `Break` when paused, and an unhandled exception stops with `ExecutionStopReason.Exception`. So the old checks no longer express the intended behaviour. I key editability on `DebuggerState.None`, which matches the MitaVo handler. A paused session in `Break` then keeps editors read-only too, which fits "not debugging" better than any single active state.

For the stop reason I switch to `Exception`. MitaVo also routes `ExceptionThrown` to `OnException`, and whether WPF should do the same still needs a look. The comment above the editor loop still says "Stopped" and should be updated to match.

A test should pin down two things. `ReadOnly` is false in `None` and true in `Startup`, `Running` and `Break`. `OnException` runs before `OnDebuggerExecutionStopped` for an `Exception` stop.